The asynchronous `executeSubmit` methods in these generated GeneXus procedures give the local instance that gets queued to the thread pool inconsistent names. In `pcnv660` it is a generic `executePrivateObject`, and elsewhere names are misspelled, such as `objparddgrupos` for `paddgrupos`. The submit path should read the same way in every procedure, with no change in behavior.

Today `pcnv660.executeSubmit` creates a new `pcnv660` and holds it in `executePrivateObject`. It copies `AV8CfVersion` in from the ref parameter, calls `context.SetSubmitInitialConfig(context)` and `initialize()`, writes `AV8CfVersion` back to `aP0_CfVersion`, and queues `executePrivateCatch` with that instance as state. The sibling procedures follow the same pattern, but their locals are named `objpardd…` while the classes are `padd…`. The mismatch is only in the names, but it makes the files harder to compare and search. The fix is to name each local `obj` plus its class name. Here that gives `objpcnv660`, and `objpaddgrupos`, `objpaddcateg`, `objpaddsbgrupos` and `objpaddbandejas` in the others.

This is a rename only. Every use of the variable in the method has to change together, including the state argument passed to `QueueUserWorkItem`. The order of assignment, initialization and copy-back stays the same, and so does the existing comment in the `paddbandejas` version. Nothing outside the method refers to these locals. A check only needs to confirm that the code compiles and that submit still queues a configured instance carrying the same `AV8CfVersion` value.